When something that is not a board gadget, such as a file or plain text, is dragged over the bulletin board, the cursor still shows a copy or move effect. This suggests a drop is possible when the drop will not happen. Only gadget data should show an allowed effect. Everything else should show no-drop.

There are two paths that leave a stale or wrong effect. In one handler, when BoardDragDrop rejects the data, the code reports whatever `_dragDropEffects` last held. The comment says this is "the last gadget effect," so an earlier gadget drag can leak its Copy or Move into an unrelated drag. In preview_DragOver, the else branch always asks GetDragDropEffect using the board and `e.AllowedEffects`, and it never checks what kind of data is being dragged.

My fix is to reset `_dragDropEffects` to None in the rejection path, so the stored field and `e.Effects` agree. In DragOver, I only call GetDragDropEffect when the data holds the "BulletinBoardGadgets" or "BulletinBoardNoteGadgets" format, and I use None otherwise. I keep the field updated rather than only setting `e.Effects`, because other handlers probably read it later. A test should drag a file or text over the board and expect None, then drag gadgets and still get the computed effect.